The inventory package screen shows rod, lure and line names as raw name fields, so players see the untranslated name and not the one for their selected language. Other parts of the game already show localized gear names. The package item cards should show each rod, lure and line under its name in the current language, so the inventory matches the rest of the localized UI.

In PackageInnerItem, each gear group fills its label from the raw field on the data record: Rod_grp.labName gets _temp.rodname, Lure_grp.labName gets _temp.lurename, and Line_grp.labName gets _temp.linename. Those fields hold the base name, so the card never follows the language setting. The records probably already expose localized accessors, RodName_lang, LureName_lang and LineName_lang, which other screens likely use. Reading those is the direct fix. Doing a lookup through a language table here would repeat logic and drift from the other screens. The grade sprite, star calculation (RodGradeStar in tenths, a remainder of 5 or more adding a half star), the lure count label and the model setup all stay as they are.

I still need to check what the _lang properties return when a language entry is missing, since an empty label would be worse than the raw name. I also need to check whether any other card or tooltip in this class still reads the raw fields. A test should load a record whose localized name differs from its raw name, open the inventory, and assert that each of the three labels shows the localized text.